In this section of the Commons MonoBehaviour, the web points that mark the two web faces are placed symmetrically about the origin, at x = ±w1/2. For this member the web spans from x = -w1 to x = 0, so every point built from them is shifted by half a web width. The points should sit on the actual web faces so that anything derived from them lines up with the member's geometry.

Right now tempWL1, tempWL2, tempWR1 and tempWR2 sit at x = -w1/2, and tempWB, tempWC, tempWD and tempWE sit at x = +w1/2. Their y values are ±(d1/2 - t1), the inner flange faces, and their z values are ±L1/2. The comment says the same thing: the web faces are at ±w1/2. That would be right for a web centred on the local origin. Here the web instead runs from x = -w1 to x = 0, so all eight points are off by w1/2 in x. I'm moving the left set to -w1 and the right set to 0 and leaving y and z alone. I'm also fixing the comment so it no longer states the centred layout.

I could shift the points afterward, or give the later code an offset. Writing the right x values where the vectors are built is simpler, and it means the comment and the numbers agree. The block that follows under Mathf.Abs(angyL) > 0 probably adjusts these temp points for angled ends. It should be checked to make sure it doesn't assume the web is centred, for example by mirroring about x = 0. The same goes for any code that reads these points or iTR1 and iTR2. A test should build a member with known w1, d1, t1 and L1 and no end angle. It should then check that the eight web points come out at x = -w1 and x = 0, with the expected y and z.